The parameters of VerifySignedHash in BuildEncryption are PascalCase (DataToVerify, SignedData), which breaks the camelCase convention the rest of the code uses for parameters and locals. They should be renamed so the build tooling reads consistently, without any change in behaviour.

VerifySignedHash takes two byte arrays named DataToVerify and SignedData. It loads the "public" text resource into an RSACryptoServiceProvider and passes both arrays to VerifyData with a SHA1 provider, returning ErrorType.NoError as an int when that succeeds. Giving parameters PascalCase names makes them look like properties or types, so I am renaming them to dataToVerify and signedData. In the same pass I am tidying BuildHasher.HashFile, where a vague `str` is declared up front as empty and only overwritten after the file has been read. It becomes a `hash` declared where it is first assigned.

Only the names change. The verification logic, argument order and return codes stay the same, so callers passing arguments by position are unaffected. Any call site using named arguments with the old names would break, so I still need to search the project for those. No new test is needed. Existing verification behaviour should pass unchanged, and a successful compile confirms every reference was updated.